The navigator manager proxy cannot be used for even the most basic work. Starting or stopping it (including the high- and low-speed start variants), adding or removing a connection, reading the last error code and getting or showing an error message all just report failure. A client therefore cannot bring the manager up, open a connection to get a navigator, or tell a user what went wrong. These lifecycle, connection and error-text calls should work against the communication engine. Members that are still unsupported should keep failing as they do today.

Right now the file is a list of virtual methods on the manager proxy (probably DNaviServerLiteProxy, given the partial class that goes with it), and each method only returns Fail(). That includes Initialize, Initialize_HighSpeed, Initialize_LowSpeed, Terminate, AddConnection, RemoveConnection, GetLastCompositeErrorCode, GetCorrESError, GetErrorMessage, GetNaviErrorMessage, ShowNaviErrorMessage and ShowMessage. Nothing is missing in a way that breaks things; these members were simply never wired to the engine, so every caller gets the failure code.

I want this file to stay a catalogue of members that are still unsupported. So I will not fill in bodies here. I will put the working members in a separate partial file for the manager's start and end, its connections and its error texts, and delete the matching stubs from this file. The deletion is required, because two partial declarations of the same member will not compile. The behaviour I intend is as follows. Initialize clears a stored last error, and both speed variants call Initialize. Terminate returns 0. AddConnection creates the engine entry. RemoveConnection returns 0 when CommunicationEngine.Delete succeeds; when it fails, it stores the Fail() code as the last error and returns that code. GetCorrESError reports 0, since the engine keeps no separate ES error. The message calls all go through CommunicationEngine.Message. The navigator proxy gets the same treatment: its connection IDs, error get/set/reset and sub-proxy getters move out of its stub file into working partial code.

Other members stay as stubs that still fail, for example GetCorrFileErrorInfo, GetMfcErrorMessage, RemoveCommonCustomMessage and StartLogging. Tests should pin down the following. Initialize, both speed variants and Terminate return 0. Removing a connection that does not exist fails, and afterwards GetLastCompositeErrorCode reports the same code. Initialize then clears that code. GetErrorMessage returns the engine's text for a given code. The remaining stubs keep returning Fail().